When a story script waits on a trip, either for a travel text or for the travel to stop, the trip's own ink for its texts does not run properly during the wait. The main story's ink state blocks it. The trip's ink should be able to run to completion during these waits, and the main story should resume normally afterwards.

In the wait handling, the "traveltext" branch registers a WaitForTraveltextData and yields each frame until waitComplete is set. The "stop" branch yields each frame while a PathMovement component exists. During both waits, inkRunningCounter still holds the entries of the script that is waiting. The trip needs to run ink for its texts, or run ink to completion, while the wait lasts. That ink probably checks this counter and decides ink is already running, so it stalls or defers. The wait can then never finish.

My fix is to copy the counter into a local list before the loop, clear it, and append the saved entries back once the wait finishes. That keeps the waiting script's bookkeeping intact without touching the trip's ink path. I use AddRange rather than assigning the saved list back, so any entries added during the wait and not removed are kept. I still need to check whether those leftovers should be there. A test should cover a wait on traveltext and a wait on stop, confirming the trip's ink completes and the counter afterwards equals what it was before.